The scene builder leaves stray and duplicate objects in the generated main-menu hierarchy. Some views are filled in automatically as soon as they are created, and then again after the builder has set some of their fields by hand. The first pass makes children that the hand-set values then replace, and the second pass runs on views that are already complete. The built scene should contain each view's children exactly once, with the hand-built parts (attribute widgets, weapon display pivots) used as they are and nothing left over. It should not matter whether a view's fields are set by hand first.

Right now Child<T> creates the GameObject, parents it, sets it active or inactive and, unless T is Transform, adds the component and calls Wire on it. BuildMainMenu then works against that. For ViewMain it fills Attributes and LevelUpButton itself and calls Wire(main) again. For ViewWeaponDisplay it replaces CachedTransfrom with two hand-made pivots. For ViewRank and ViewAchievement it calls Wire a second time for no reason. Because Wire already ran inside Child, anything it built for the fields the caller later overwrites is left behind as an orphan child. The extra Wire calls run over views that are already filled in. Wire's exact behaviour on fields that are already set still needs a look, but the leftovers from the first pass are there either way.

The fix is to let the caller turn off the automatic wiring. Child gets a wire flag, and Make gets the same flag, since Make already holds the object-creation logic that Child repeats. Child can then just call Make and set the active state. ViewMain and ViewWeaponDisplay ask for no wiring. ViewMain still calls Wire itself once its hand-set fields are in place. The display is not wired at all, which I expect is fine if CachedTransfrom is its only field, but that is worth checking. The redundant Wire calls on rank and achievement go away because Child already wires them. I'm also making Child private and adding a doc comment. I should confirm nothing outside this class calls it.

One ordering detail changes. Child used to call SetActive before adding the component. Now the active state is applied after Make has added and wired the component. I need to check whether Make touches the active flag, and whether any of these components react to being enabled while the builder runs. The Transform case still returns early from Make, so Child<Transform> keeps working for the pivots.

A test should build the main menu and check that ViewMain, ViewWeaponDisplay, ViewRank and ViewAchievement each have exactly the expected children. That means two pivots under the display, the right number of rank and achievement rows, and no duplicate or orphaned objects. It should also check that each view keeps the active state it was created with.